Two problems on the charts/settings form need fixing. First, when saving the specific air consumption value fails, the failure is silently swallowed, so the operator thinks the value was saved when it wasn't. They should get a warning that says why. Second, clicking the PDF or Excel export buttons when the chart has no title makes the form crash. In that case the export should be skipped and the user told there is no chart to export. This matters because it keeps setpoint changes trustworthy and keeps the form from crashing.

In the handler that saves the specific air consumption, the code updates `txtConsumo.Text` from `ajustes.ConsumoEspecificoAr` inside a try, but the catch is empty. Any exception vanishes, and the user sees no difference between success and failure. I'll catch `Exception ex` and show a `MessageBox` with a warning icon. The message will include `ex.Message` and use the same "GALTENEX" caption as the existing permission message. I won't add logging or rethrow here. The form already reports problems with message boxes, and rethrowing would just bring back an unhandled crash. The permission `else` branch keeps working as it does now.

In `btnExpPDF_Click` and `btnExpXLS_Click`, the file name is built from `chartControl1.Titles[0]`. The existing comment even admits that a chart with no title makes that index throw. I could fall back to a default file name, but a chart with no title here probably means nothing has been plotted yet. Exporting an empty chart isn't useful, so I'll check `Titles.Count == 0` at the top of both handlers. If there's no title, I'll show an informational "Nenhum gráfico para exportar." and return before touching `save`. I'll also update the comment so it says untitled charts are not exported, instead of saying they throw.

For testing, I'd check three things. With no titles, both export buttons should show the message and never open the save dialog. With a title such as "Vazao Sopro Nm³/h", the file name should still be built the same way. If the settings save is forced to fail, a warning with the exception text should appear and the form should stay usable.